The tray code wraps objc_msgSend for the single long-argument call in a helper named SendLong2. The trailing "2" says nothing about what it does, and it reads like a sibling of SendLong, which returns a long. Give it a name that says it passes one long argument, so the menu-building code is clear. The runtime behaviour of the tray menu must stay exactly as it is.

Right now SendLong2 is a thin wrapper over objc_msgSend_l. The menu-item code calls it to send setTag: with the item's tag and setState: with the On or Off value. It sits next to SendLong, which takes no argument and returns a long through objc_msgSend_ret_l, and next to SendULong. So the "2" suggests a second flavour of the getter when it is really a setter-style call taking a long. I'll rename it to SendLongArg. That sits alongside the existing Send, SendPtr and SendSize naming, where the suffix hints at what is passed. I'll keep the native binding objc_msgSend_l as it is, since only the managed wrapper name is unclear. A more sweeping rename of the whole Send* family isn't needed to fix this one name.

This is a pure rename: same signature (nint, nint, long), same target. Both setTag: and setState: call sites in the menu builder need updating. I should also search the file for any other SendLong2 uses, since the helper is private and any leftover would fail the build. No behaviour changes, so there is no new test to write. Building and checking that tray items still get their tags and check states covers it.